Several shared record types in the win-ratio type module lack fields that the calculation code needs, so those routines cannot store or read their working values and the project does not build cleanly. The multi-group record needs a total size, a standard deviation and per-group arrays. Its copy routine must carry them over. The MA loop record's counter must be reachable as `iter`. Other records need a list of one-proportion tests, repeated-measures SD settings, and scalar design values. Without these, power and sample-size results cannot be computed or passed between screens.

Today the structure with `GroupCounts`, `FirstGrpInSet` and `SetLab` has a copy function. It builds a `Result` and gives it independent copies of each array field, such as `Pevi`, using `Clone`. Its comment says every array it copies holds Double, Integer or String, so `Array.Clone` is enough. The record has no overall size, no single standard deviation, and no per-group sizes, proportions, counts or standard deviations. `MALoopParmsType` names its counter `Iteration`, and `InitDefaults` sets it to 0. The other records in this module have no `T` slot for a set of `Prop1TestType` entries (one already has `Tests`), the repeated-measures SD block, or the scalar inputs of the coefficient-based design (`Coef`, `RhoType`, `TestType`).

The cause is probably plain drift. The routines that use these records refer to members the types do not declare. They most likely read the loop counter as `iter` and expect `.T`, `.SR` and the scalars. That needs a look across the project before I settle on names. I am adding the members where the records live instead of bending every caller. The field names are the contract those callers already use. Where one name is expected, as with `iter`, I rename the field. I do not add a second field, because two counters for one loop would drift apart. I also update the `InitDefaults` doc comment so its list of reset fields says `iter`.

The copy function is the part that needs real care. The new `N` and `SD` are value types and copy with a simple assignment. `Ni`, `Nc`, `P` and `SDi` are Double arrays, and `Gcnt` is an Integer array. All of them fit the premise stated in the comment, so `Clone` still gives copies that cannot be changed through the source. Each array clone sits behind an `IsNot Nothing` check. A record whose arrays were never sized then copies to one whose arrays are also Nothing, instead of failing. If I left these out of the function, a copy would keep `Nothing` for the new arrays and lose the values, and later edits could not be traced.

Other things to check: `RM1WaySRType` holds `VectorState` members and a 2-D `Covariance` array. These are reference-bearing, so if the record that now contains `SR` is ever copied, a shallow copy would share them. That copy path still needs a look. Several of these records are marked Serializable. If any are saved to disk in binary form, adding fields could change what older files load into, so that also needs checking. Every use of `.Iteration` on the loop record has to move to `.iter`.

A test should fill the group record, including the new arrays, and copy it. It should then change the source arrays and confirm the copy is unchanged. It should also check that `N` and `SD` match, and that Nothing arrays stay Nothing. Another should call `InitDefaults` on a used loop record and confirm that `iter` goes back to 0 while `ParmDbl` and `MinPower` keep their values. A full build confirms the callers resolve.